The container helpers for the std layer take parameters whose struct types have unclear short names (bgl, bgm, bef, cjb, bcq, bcs). A reader of the list and vector helpers, or of the signaling-server, agent-skill, crypto-suite and emergency-number code that calls them, cannot tell which container a given pointer is. That makes the helpers hard to review and easy to misuse. I want each of these container types to carry a name that says what it holds, used consistently by every helper and caller. Layout and behaviour must stay exactly as they are.

These helpers all work on opaque fixed-size structs. nkw destroys a 12-byte vector. qve move-constructs one by casting both sides to bcr and calling MoveVector. rby builds a vector from count 12-byte agent skills. qvk gives an empty 8-byte list a head node linked to itself. qvl swaps head and count. qvg clears a list and frees its head. qpg assigns one list to another and calls qvk first when the target has no head. The code is correct, but the parameter types (bgl, bgm, bef, cjb, bcs) only make sense if you chase each caller. One hint is the layout comments on the struct declarations, which give offsets and not contents.

I plan to rename the structs instead of collapsing them into one generic list type and one generic vector type. These helpers already cast freely between same-sized layouts, so a single type would technically work. But the separate types are what keep the DestroyContainer and MoveContainer overloads apart, and they stop a signaling-server list being handed to something that expects agent skills. So bgl becomes SignalingServerList, bgm becomes StringList, bef becomes CryptoSuiteVector, cjb becomes AgentSkillVector, bcq becomes EmergencyNumberVector and bcs becomes EmergencyNumberStorage. I leave bcr alone for now. It is the parameter type of nks and the target of the casts in qve, and I have no clear meaning for it yet.

There are two edge cases. In qpg the target is a SignalingServerList but it is passed to qvk as a StringList. Both are 8-byte lists with the head at +0, so the cast stays and only its spelling changes. The overloads must stay distinct after the rename, and each pair still differs by type. Beyond this file, the struct declarations need renaming. So do the AssignSignalingServerGroup extern and wrapper, CopyAgentSkillVector, the DestroyContainer and MoveContainer overloads, and probably other call sites I still need to look through.

This is a pure rename, so the main check is that the project compiles with no leftover references to the old names. A test should pin the struct sizes at 8 bytes for the lists and 12 for the vectors. It should also check that list assignment, list swap, agent-skill vector copy and vector move produce the same head, count and element words as before.